The test for making and producing a report group with the report manager never makes the group the way a user does. It does not open the manager on its templates tab or press "New". So the step that creates the group's template file, with its name and one sheet, goes untested. The test should drive that step through the form. It should answer the prompts for the group name ("Daily") and the sheet name ("FLOWS"), then check that the group and its sheet appear in the manager's lists. After that the test writes the references and produces the report as it does now.

The dialog helper `AcceptDialogs` starts a 200 ms timer. On each tick it walks the open forms and skips any that are not modal or have no `AcceptButton`. It clicks the accept button of a form it has already seen, and otherwise only records the form, so a dialog is accepted one tick after it first appears. That is enough when the proposed text is fine, but creating a group on tab 2 asks for a group name and then a sheet name. Accepting those InputBoxes unchanged gives a name I don't control, or none at all. The test has to supply its own answers.

I'll let the helper take an optional list of answers and hold them in a queue. When a seen dialog is about to be accepted, I look for a `TextBox` among its controls. If there is one and answers are left, I put the next answer into it and then click accept. Typing at acceptance time, not when the dialog is first seen, keeps the rule that the dialog's texts are settled before I touch them. Message boxes without a text box use up no answer, so answers go to the prompts in order even if a notice comes in between. When the queue is empty, the proposed text stays, so current callers that pass nothing behave as before. I prefer this to a per-dialog callback or a separate InputBox helper, because the order of answers is all this test needs and one helper stays in use. One risk: `Frm.Controls` only lists top-level controls. If a prompt puts its text box inside a container, it won't be found and the answer won't be typed. I still need to check how the InputBox form is built.

In the test, I set `PAR.TabIdx = 2` and `PAR.wMode = 0`, show `frmRep2` and pump events. I start the helper with "Daily" and "FLOWS" and a `Done` flag, then press `cmdNew`. The prompts are modal and open inside that click, so the timer answers them while the click runs. I set `Done` after the click returns so the timer stops, and I close the form before the file work begins.

The test should assert that the first book is "DAILY~TMPT". That shows the typed name is upper-cased and marked as a template. It should also assert that the first sheet is "FLOWS". The later opening of `DAILY~TMPT.XLSX` and writing into its "FLOWS" sheet then relies on the file the form made. The direct template check on that file before it is opened probably adds little, and I'll drop it. I'll rewrite the doc comment to say the group's name and sheet are typed.